Some comments in the strip-building code point to other spots by line numbers (1272, 1395, 1151). Those numbers no longer match where the code sits, so a reader cannot follow the reference. The comments should point to the intended code in a way that stays correct when lines move.

The comments near the boundary point and near the restored top point point elsewhere in the file by line number. One says otherZValue keeps the boundary point's own Z before it may be replaced "at 1272" and that the new strip "at 1395" needs it. The other says the top point was removed "at 1151". These numbers already look wrong for where the code now sits. The first comment is around line 1330, so a replacement at 1272 cannot come "before" in the sense meant. Any edit above them will shift them again. The code itself is fine; only the references mislead.

I'll replace the numbers with anchors a reader can search for. The replacement happens "just below". The new strip is the passPointsCheck4 case. The removal is the "Remove last vertex" step above. Those names, and the exact comment text, still need checking against the file. No behaviour changes, so there is nothing to test.